This extension class on Base contains small bits of noise. It has a using directive for the namespace the class already sits in. Several methods store a freshly created or fetched object in a local variable and then immediately return that variable. The code should be tidied so it reads more directly, with no change in behaviour for callers of the proxy, login-context or ARSet helpers.

The file opens with a using for Valravia.PELNELIX.NRemedy.MVC, but the class is declared inside that same namespace. The directive does nothing, so it can go. Three helpers share a pattern. The proxy helper builds an ARProxy<T> from the pooled ARLoginContext and stores it in a local named schema. GetARLoginContext stores the pool's result in arLogin. The ARSet helper stores a new ARSet<T> in arSet. In each case the local is returned on the very next line and nothing else touches it. I will return the expressions directly.

In the proxy helper I will keep the arLogin local. It separates the pool lookup from construction and sits right under the comment about the proxy acting as the signed-in user. The existing comments stay as they are, because they explain behaviour that does not change: the proxy carries the per-user pooled context, and the ARSet is unbound to any session. There are no edge cases to consider. Evaluation order and the objects returned are the same, and no signatures change, so no callers need updating. Existing tests should keep passing untouched. At most I would want one check confirming the proxy is still built with the context the pool returns for base1.UserIdentify.